The admin screen misbehaves whenever it is not hosted the usual way. Inside a plain form that is not a composite element, hiding and showing the view throws, because the visibility handler assumes a composite parent. When the host element is only activated after the screen has loaded, the groups grid stays empty even after activation. Double-clicking an Actions bar item runs its action twice: "Show Inactive/Active Groups" flips and then flips straight back. Each of these should behave sensibly, and the tests should cover them so they don't regress.

Today AdminView_VisibleChanged reads parentElement.IsElementClosing and IsElementActivated with no null check. The old comment admits that this relies on AdminView_Load having found an ICompositElement parent. When the view sits in an ordinary Form, parentElement is null, so the first Hide/Show throws. I'll guard the check so that it returns early only when there is a parent that is closing or not yet activated. With no parent at all, the handler goes on as normal.

The late-activation case comes from how the load code subscribes. It hooks ElementActivatedAction straight to RefreshData and records formActivated only once, at load time. If the parent isn't activated then, formActivated stays false forever. RefreshData or the code around it probably consults formActivated, which would explain why activation doesn't fill the grid. Wrapping the subscription in a delegate that re-reads IsElementActivated before calling RefreshData keeps that flag current. I'd rather do that than drop the flag, because the flag is what keeps the grid from loading into an unactivated element.

For the double-click, InitializeComponent wires ultraExplorerBar1_ItemClick to ItemDoubleClick as well as ItemClick. A double-click already raises ItemClick, so the action runs a second time and any toggle undoes itself. I'll remove the ItemDoubleClick wiring and the comment that describes it, and leave ItemClick alone. I won't try to de-duplicate inside the handler, because the extra subscription is the whole cause.

The test harness needs to host the workspace somewhere other than the shell window. Screen.Run will take an optional host factory. The host is shown, Window.Workspace is added to it, and the view is looked up in the host's controls. Screen also needs a DoubleClick helper. It sends a mouse-down with one click and then with two, each followed by PerformClick, so the button sees a real double-click sequence.

In the tests, I'll pin down four things. First, Hide then Show on a plain Form leaves the view Visible. Second, a private LaterElement (a Form implementing ICompositElement that is inactive until Activate raises ElementActivatedAction) shows no groups at first and Alpha, Beta, Gamma once activated. Third, in the active/inactive test, after "Show Active Groups", a double-click changes the caption to "Show Inactive Groups", meaning exactly one toggle. A follow-up click then restores the state the rest of that test expects. Finally, one stray LockMassSchedulingGroup assertion sits after the closing of its Run lambda, where s is out of scope. It belongs at the end of the previous test's lambda, after the delete dialogs are checked.